When a maximum window size is set in only one dimension, the auto-sized window's content is measured as if the other dimension were zero, so it collapses. On scaled displays the limit also seems to come out wrong. The window should honour just the limits that are set, at any DPI.

The code starts with an unbounded constraint. When maxWindowSize is not empty, it replaces the whole constraint with maxWindowSize's Width and Height. IsEmpty is true only when both dimensions are 0. So with only a maximum width set, the height passed to Measure is 0. That crushes DesiredSize, and Width and Height are then set from it. The existing comment claims one set dimension is enough, but that is exactly where it breaks. I also suspect maxWindowSize is in device units rather than the device-independent units Measure expects, which would skew the constraint at scaling other than 100%.

I'll build the constraint per dimension. If a dimension of maxWindowSize is greater than 0, I use frameworkElement.MaxWidth or MaxHeight, which are already device-independent. Otherwise that dimension stays at PositiveInfinity. I'd rather reuse the element's own Max values than convert maxWindowSize by the DPI scale, because those values are probably what it was derived from, though that link needs a check. If both are consistent, no other change should be needed. Tests should cover width-only, height-only and both limits, each at a non-100% scale.